The arena hub never treats any arena as being within its opening hours. Checking arena availability does nothing, so the 1v1, 1v2, 2v2 and boss arenas all behave as closed. A player can never be asked to sign up in the arena's hours. Each arena should be open between its start and end times for the current day.

Right now CheckArenaAvailableStatus in PlayerGuideSingleton has an empty body. The b_TimeOpened flags for 1v1, 1v2, 2v2 and the boss arena are never set there, so nothing marks an arena as open. GameTimeSingleton already holds a start time and an end time for each arena, and RefreshArenaTime recomputes them. So I call RefreshArenaTime first, take GameTimeSingleton.now(), and set each flag to now at or after the start and strictly before the end. The half-open interval means the closing instant already counts as closed. Refreshing inside the check keeps today's times current and avoids relying on a stale value. This way also keeps the fake-time settings working, such as sharedStartTime and fakeTime_CloseTime_1v1.

Now that the check does something, an existing boss-arena ranking test that assumed no arena is ever open has to set b_TimeOpened_ArenaBoss to false itself. A new test should flip the 1v1 close time between 24 and 0. When open, tips_timeNotOpen should be hidden and pressing start should show panel_confirmRegister. When closed, the tip should show. The test then needs to restore the times and call RefreshArenaTime again.